The dependency binder holds the request statistics service and the transaction statistics environment, but callers cannot read what they collect. Callers need the kept request entries and request summary, plus the succeeded and failed transaction details and the transaction summary, for monitoring.

Today `DependencyBinder` only stores `service` and `environment` from its constructor and exposes nothing. The statistics live inside `RequestStatisticsService` and `TransactionStatisticsCollector`, which are gaining read methods (`GetRequests`, `GetSummary`, `GetSucceeded`, `GetFailed`). Rather than widen the fields' declared types or add a new interface, I add thin accessors on the binder that cast `service` to `RequestStatisticsService` and `environment` to `TransactionStatisticsCollector` and delegate. The casts assume those concrete types are always what gets injected; that still needs a look at the construction sites, since any other type would fail at the cast.

The request-list accessor takes an `includeCalculatedValues` flag but does not branch on it, because the kept entries already carry their computed values such as execution time. The lists come back as copies of the bounded queues, so callers get a snapshot. The summaries, by contrast, are the live objects. A test should collect one succeeded and one failed transaction and check that each lands only in its own list, subject to the tracking options. It should also check that request details appear only when `TrackRequestDetails` or `TrackFailedRequestDetails` allows them.